When one player dodge-rolls, the other player's screen should show the partner's body playing the roll animation, not a standing or walking sprite. Nothing currently checks this, so a regression in syncing the roll would slip by. Add an end-to-end test that proves the roll appears on the other screen.

The tests in this class drive two game instances through RunPair on a fixed port, send input such as "down A" or "key Space", and read each side's output lines. Nothing yet checks that a dodge roll shows up for the other player. According to the comment I'm adding, the roll is the fifth clip of the character's sprite library, sprites 16 to 19. On the guest, F9 dumps objects, and the partner's line names the sprite id its body shows. So a regex for the partner object with an id from 16 to 19 followed by "coll" should pick out a frame of the roll.

A roll is short, and a single dump could fall between frames. I'm therefore looping with LookUntil, with a limit of 15. On each pass the host holds A (moving, so the roll has a direction) and presses Space, and the guest waits 0.1 and dumps again. The loop stops once any guest line matches. After that I release A. I'm using a fresh port, 27871, so this test doesn't clash with the other RunPair tests.